The camp battle test checks the obelisk and den hit points through the C# objects only. It never checks what a battle screen reads from Lua, which is the camp's total maximum and current building hp. That path could break without the test noticing, so the test should check those totals through Lua before and after the fight.

Today the test deploys the raiders (Cid 307) and a far-off defender, then runs Fight. Afterwards it asserts FightResult is 2, that the obelisk is damaged, that the den has 0 hp, and that the den's troop spawned. All of these go through C# references. The UI side reaches the building manager through Lua. It finds the battlefield GameObject under EnvironmentRoot/BattleRoot, gets its BattlefieldLogic component, and calls GetAllBuildingMaxHp and GetAllBuildingCurHp on m_BuildingManager for a camp. Nothing exercises that chain: the object path, the component lookup, the field access, or the numbers coming back as Lua doubles.

I'll keep one Lua snippet as a local string, run it with lm.lua.DoString, and compare the returned object array. Before the fight, camp 2 should report 4.0 max and 4.0 current, since the obelisk has 3 and the den has 1. After the fight the max stays 4.0. Current should equal the obelisk's remaining hp plus the den's, cast to double, rather than a hard-coded number, because the obelisk's damage depends on the fight. Running the same snippet twice also shows the Lua reads follow live state rather than a cached value.